The interop helpers in Module1 are hard to read and hard to call correctly. The ATL string helpers, the string-array helpers, the GC-root slot type for the scale settings and the delegate-map types all have short names that say nothing about what they do. A reader has to trace offsets and casts to learn that a call empties a string or clears an array. I want these helpers and types to have descriptive names across Module1, ScaleSupport and the tests, so the page and dialog code reads plainly. Behaviour must stay exactly the same.

Module1 gets its string handling through helpers whose names carry no meaning. One of them, epk, returns the character buffer of an ATL string, and eua tests whether that string is empty. epw empties it, epj assigns into it, and fjl loads a resource string. On the array side, fic and fil are the CStringArray set-at-grow and remove-at operations. The types are opaque in the same way. ATL.az is the full CStringT and ATL.dk is its CSimpleStringT base. gj is the GC-root slot at offset 1584 that holds the ScaleSettings. hm and gr are the delegate maps for the data navigator and the symbol dialog. Today the scale page's connect and disconnect code, the rich-text reset, the about and repository dialogs, and the array helpers all read like a cipher. For example, CStringArrayAdd reads the count at offset 8 and passes it to fic, and it only makes sense once you know fic grows the array to fit.

The problem is purely that these names are unclear. Every call site re-derives the meaning from offsets and from comments such as "Calling RemoveAt from 0 with a count of -1 clears the whole string array". I want each name to state the operation, for example a "get string", an "is empty", an "empty", an "assign", a "load string" and a "remove at". The two ATL types should be named after the classes they model, and the GC-root and delegate-map types after what they hold. Then the comments become confirmations rather than decoders.

One option is to add well-named forwarding wrappers and leave the old names in place. I'm rejecting that, because Module1 is a partial class spread over several files, and keeping both names would leave two spellings for every operation. It would also let new code keep using the opaque ones. A straight rename everywhere is better, because the compiler flags every stale reference in one build. The same goes for the types: the pointer parameters of CStringArrayAdd, SRepositoryFileDialogSetFilterList, FreeGcRoot, GetScaleSettings and the two delegate-proxy getters change their declared types. No layout or offset changes.

The main edge is that nothing may shift in behaviour. The casts from the CStringT type down to the CSimpleStringT type stay plain pointer reinterpretations, as they are now. The offsets stay untouched: 1012 for the status window, 1584 for the settings root, 112 and 84 in the rich-text object, and 56, 80 and 120 in the file dialog. The empty-check guards also keep their current sense. The temp file is deleted and its path cleared only when the path is non-empty. An empty filter list still leaves the filter and the flag at 120 alone. Other opaque helpers such as fba, dtm and ece are not part of this pass and keep their names for now.

Beyond this file, ScaleSupport calls the string helpers and takes CStringT-style pointers in ShowScaleSetupDialog, GetDefaultControlXmlData and SetDefaultScaleName. The other Module1 part has the DataValuesPage delegate map, the WinForms control views, the edit-log list, the save-log array and StringArrayGetAt, and it needs the matching renames. ScaleTests casts to the GC-root type and declares string pointers, so it has to follow. The test helper Native.Text and Native.CString probably need their signatures updated too, and I still need to check that.

For tests, the goal is that the existing ScaleTests pass unchanged apart from the names. They should still cover settings read through the GC root at 1584, the root cleared to zero after FreeGcRoot, the default XML round-trip, the default scale name, and the setup dialog keeping "Orphan" on cancel and taking "Bench" on OK. A clean build across all partial files is itself the main check that no old name survives.